The slope stability window builds its geo model view model from XAML, which needs a parameterless constructor. The view model can only be built today with a plan canvas and an optional model, and it always selects one, loading and drawing it. The slope window has no canvas and no chosen model. It needs a view model that selects and draws nothing and whose check lists hold every section, building and test place of the open project, all unchecked.

At present GeoModel_ViewModel takes a Canvas and an optional GeoModel. After it sets up the collections, it assigns SelectedModel either to the given model or, when none is given, to the first of GeoModels if any exist. That setter loads the model, fills the check lists and draws the plan on the canvas. A XAML-created instance has no canvas and should not pick a model, so selecting one is wrong there. With no canvas, the drawing step probably breaks too.

I plan to move the shared setup into a private constructor with a flag that says whether to fall back to the first model. The public two-argument constructor delegates with the flag set, so existing callers behave as before. A new parameterless constructor passes a null canvas, a null model and a false flag. It then fills Sections, Objects and TestPlaces directly from App.prj, with Checked set to false, because nothing else fills them without a selected model. I need to confirm that nothing else in the shared setup touches _Canv or depends on a selection while App.prj is loaded. A test should pin down that with no model given, SelectedModel stays null and the lists mirror the project's sections, buildings and each building's test places, all unchecked.